In Level1 the first exit gate is never chosen as the exit, because the random pick skips it. Offers also never spawn at the first real spawn point under ItemSpawn. Every gate and every spawn point should be able to come up, so runs vary as the level intends.

At start, `currentExit` comes from `Random.Range(1, ExitGates.Length)`. Unity's integer `Random.Range` excludes the upper bound, so the result is only ever 1. With the two gates Level1 builds, Gate1 always opens and Gate0 never does, as the comment there admits. The fix is to start the range at 0, because `ExitGates` is a plain array with no parent entry to skip. The comment then becomes wrong, so it goes.

Spawn points work differently. `GetComponentsInChildren<Transform>` puts the ItemSpawn parent itself at index 0. The initial pick correctly starts at 1, but the re-pick after an item is collected uses `Random.Range(2, Spawns.Length)`. That drops the first child, so offers never return there. I'll make it 1, matching the start. A test should check that, over many draws, `currentExit` takes both 0 and 1. It should also check that the re-picked `currentWaypoint` covers every child index from 1 up, and never 0.